The test harness can't drive the boss fight: it needs to aim and fire each frame while waiting for a condition, but the harness can only advance plain frames. Each new game also inherits the previous test's save device, so tests depend on one another. Both need fixing for the boss and menu tests.

The harness constructor already resets static state, such as the debug flags, GunSlinger.PlayerHitTimes and Guide.IsTrialMode, before pointing XDG_DATA_HOME at the given save folder or a fresh temp folder. Global.SaveDevice is static too and is not reset, so a device set up by one test probably carries over into the next. A menu test that expects Enter at the title to select the device and then see it become ready would pass or fail depending on test order. Clearing it to null alongside the other resets makes every game start from scratch.

Until only ever calls Frames(1). The boss test has to aim and shoot between checks, and walking toward the boss box means holding W. I could write a second loop for those cases, but an optional step action keeps the limit check and the "never:" message in one place. A null step keeps the old single-frame behaviour, so existing callers don't change. The limit counts steps, and one step may run several frames, so tests should choose limits with that in mind.